The XML helpers AppendElement (both overloads) and AppendValue can only be called as shared-style functions, with the parent element passed as the first argument. Chained building of XML trees therefore reads awkwardly. These helpers should also be callable directly on an XmlElement, for example parent.AppendElement(...), while existing calls keep compiling and behaving exactly as they do now.

Today AppendValue forwards to AppendAttribute, and its comment says an empty or Nothing value adds nothing and returns Nothing. The two-argument AppendElement creates the child from parent.OwnerDocument, with no namespace, and appends it after any existing children. The three-argument AppendElement skips empty or Nothing text. All three take the XmlElement as their first parameter, so marking them with System.Runtime.CompilerServices.Extension is enough to allow the instance-style call. I don't need wrappers or a subclass of XmlElement, which would not help with elements created by XmlDocument anyway. VB only accepts that attribute inside a Module, so I need to confirm the enclosing type is one. I fully qualify the attribute so no new Imports is required in this file. Callers still need the Utilitys namespace imported for the instance form to resolve.

The bodies stay untouched, so the old call form keeps working unchanged. A Nothing parent still fails when OwnerDocument is accessed, as it does now. I should check that XmlElement has no instance member with these names, because an instance member would take precedence over the extension. A test should call both forms and get identical results. It should also confirm that empty text or value adds nothing and returns Nothing.